The sticky header in our RecyclerView lists doesn't block taps on the rows underneath it. Its touch listener still treats the header height as 0. So a tap on the header, apart from at y = 0, goes through to whatever row is scrolled behind it. Touches on the header should be claimed once the header has been measured, and they should follow its current height.

In the HeaderItemDecoration constructor, I register a RecyclerViewItemTouchListener and hand it _stickyHeaderHeight as an int. At that point the field is still 0. The listener stores its own readonly copy, so when FixLayoutSize later measures the header and updates the field, the listener never sees the new value. OnInterceptTouchEvent compares motionEvent.GetY() against that stale 0. In practice only touches at y <= 0 are intercepted, and everything on the header falls through to the rows beneath.

I could have the decoration push the height into the listener after each measurement. That would mean keeping a reference to the listener and mutating it, and every future place that changes the height would have to remember to do the same. It is simpler to pass a Func<int> that reads the decoration's field when each touch arrives. The listener then always sees whatever FixLayoutSize last measured, and the field stays the single source of truth.

Until the header is first measured, the behaviour is the same as now, with only y <= 0 matching. The comparison stays inclusive (<=). The closure keeps the decoration alive as long as the listener lives, and the RecyclerView holds both anyway.

A test should measure the header through FixLayoutSize and then check that a touch with y inside the header height is intercepted, while a touch just below it is not.